Belly touches and groin contact get no reaction of their own. A plain touch on the belly should be welcome only when the character is already well satisfied, and unwelcome otherwise. Any touch or brush on the groin should always count against her, the way chest touches do. Both should move mood, affection and satisfaction, be logged in the touch history, and play a reaction by mood band on both Live2D and T2D models. The mood and affection accessors and the sensor history record type also have unreadable names, which makes these handlers hard to follow.

The handlers in this part of the class all work the same way. Each scales a raw gain from GetAddValue by GetSensorGroupCooldownFactor and stores it in mLastAdd. Each then updates mood and affection through hkc/hkb and hke/hkd, adds to SatisfyValue, logs with AddTouchHistory, and picks a reaction. The hand touch reads the mood gate before adding the score. The chest and belly-brush paths add the magnitude of the change to affection, so a score of -4 still adds 4. The belly brush splits on satisfaction and then bands on hkb after the update, at -80, -20, 20 and 60. No handler covers a plain belly touch or any groin contact, so those areas have no reaction.

Before I write new handlers I want the names readable. hkb, hkc, hkd and hke read and write mood and affection, so I am renaming them to GetHappyValue, SetHappyValue, GetAffection and SetAffection. The history type ut becomes SensorRecord. These renames have to be applied across every partial file that uses them: the skirt drag, the positive handlers and the history code. The accessor definitions also need to exist. I am leaving hkf and hkg as calls because their meaning is unclear to me, and renaming them is a separate step.

For the belly touch I am not reusing the belly brush body. Its while(true) loop around mIsT2D and hkf is awkward, and it logs TouchType.Brush. I am writing a flat handler instead. It reads satisfied as mSatisfyValue >= 80 before any update, so exactly 80 counts as welcome. It passes !flag to the cooldown lookup, matching the note that belly brushes pass true only when unsatisfied. When she is not satisfied it negates the score. Affection gets the absolute value, and SatisfyValue takes the signed score, so an unwelcome touch pushes satisfaction further down. On T2D it picks an expression by mood band: Scared, Shouganai or Question when unsatisfied, and Question, Happy or Like when satisfied. Otherwise it advances mPoseChangeTimer, calls CheckDefaultIdle, and plays the satisfied bands the brush uses, without its band below -80, ending in PlayEmo(5) at 60 and above.

Groin touch and groin brush differ only in TouchType, so both go through one shared method. It always negates the score and passes true to the cooldown lookup. It logs with the type it was given, so touches and brushes stay separate in the history. On T2D it shows Angry, Scared or Surprised by band.

The unwelcome reaction bands now appear in the belly brush's unsatisfied branch, the new belly touch and the groin handlers. I am pulling them into one helper that plays them by GetHappyValue at -20, 20 and 60. I am not changing the existing brush branch to call it yet. Its top band is not visible where I am working, and I do not want to change behaviour I have not confirmed. All of these bands read mood after the update, like the belly brush and unlike the hand touch. That is intended, because a single large negative touch should be able to drop the reaction into a lower band. I still need to check how touch areas are dispatched to handlers, so that the new belly and groin handlers are actually wired to their area ids.

Tests should cover the following. A belly touch at satisfaction 79.9 is negated and at 80 is not. Affection always rises by the magnitude of the score. Groin touches and brushes both lower mood and satisfaction and log their own TouchType. On a non-T2D model, a mood just below -20 after the update plays the strongest negative action. Each T2D expression appears in its band.